The camera driver and its setup and calibration forms name the same settings differently. The frame channel is LowGain, HighGain and HighGainHDR in the camera code but Ldr, Hdr and Merged in the setup dialog. Master frames are DarkFrame and FlatFrame. Log levels include All and Security. This makes the code hard to follow, and the choice a user saves in the profile is hard to match to the behaviour they get. All parts of the driver should use one shared vocabulary: LDR, HDR and Merged for channels; Bias, Dark and Flat for master frames; Verbose, Debug, Information and Error for logging. Each option must keep behaving exactly as it does now.

Today the camera code picks its output buffer by comparing FramePassChannel against HighGainHDR or HighGain. Those two values get _highGainBuffer and every other value gets _lowGainBuffer. SaveMerged is always called with HighGain. Inside it, the source is _lowGainBuffer only when the channel equals LowGain, and the high gain buffer otherwise. The ×16 shift in the copy step is skipped when ScaleX16 is off or the channel is HighGainHDR. Calibration master lookup filters by BiasDarkFlatType.DarkFrame and FlatFrame. The setup dialog meanwhile switches on FinalDataType.Ldr and Hdr, so the names already disagree across the project.

The shared contracts enums settle the vocabulary. FinalDataType becomes LDR, HDR and Merged, described as low gain, high gain, or the two merged. BiasDarkFlatType becomes Bias, Dark, Flat and Merge. LanvenoLogLevel becomes Verbose, Debug, Information and Error. I could keep the old names as aliases or map between two enums at the boundary. That would just preserve the confusion. I would rather move every reference onto the one set of types.

The mapping is what has to be right. LowGain becomes LDR. HighGain becomes HDR, the plain high gain channel. HighGainHDR, the channel that skips the ×16 scaling, becomes Merged. Under that mapping the output buffer selection turns into "Merged or HDR gets the high gain sum", and the comment over it should say so. The scaling skip applies to Merged only. SaveMerged keeps taking the high gain sum, so its call site passes HDR and its default parameter becomes LDR. Its comparison must stay "equals LDR means low gain buffer, anything else means high gain". That way the Merged value also still reads the high gain sum, as HighGainHDR did.

The calibration changes are mechanical but easy to get wrong. Three lookups need the new names. The light frame's master dark and the master flat are chosen by closest exposure to the light frame. The flat's dark is matched to the flat's own exposure. All three must compare against Dark and Flat, or the lookups quietly return nothing and the "No MASTER DARK/FLAT found" messages appear.

Elsewhere, the log calls in the camera property setters move from All to Verbose. The "Cooler is OFF" warning moves from Security to Error. Under the new threshold rule a message is written when the driver's LogLevel is not greater than the message's level. So Verbose is the most detailed setting, and Error still shows with the default Information level. The plot radio bindings in the calibration form move to LDR and HDR. The setup dialog moves from Ldr and Hdr to the upper-case names. Other references to the old members probably exist and the build will flag them. Profiles saved under the old names may also need a look, since a stored value written as HighGain would not parse into the new enum.

A test should confirm that the profile store round-trips these values. It should read back what was written for FramePassChannel, LogLevel and MergeCoefficientsType. For entries never written it should return the declared defaults: Merged as the channel, Information as the log level, and a MergeThreshold of 3800. Beyond that, I would want a check that the Merged and HDR channels deliver the high gain sum and LDR the low gain sum, and that ×16 scaling is skipped only for Merged.